Saving an auto-phase result to EEPROM has no test proving the value actually persists. There should be coverage showing that a saved phase is still in the drive's memory after the drive is reset, so regressions in the save path get caught.

The existing tests in this class check the form's display and progress bar, for example that the phase label reads "3840" and the progress bar reaches its maximum. Nothing checks that AutoPhase.SavePhaseToEEprom really writes to the drive. A save that reports success but does not survive a reset would go unnoticed. I want a test that starts a fresh session with AutoPhase.InitAutophase (it should return 0), saves 0x0F00, and checks that the save returns true. It then resets the drive with GlobalVar.CMD_RESET_DRIVE.

After the reset, I read one word at 3ED7 with Communication.ReadBlockFromRAM and compare the first 11 characters with "@00RD000F00". That checks the response header and the stored value, and it ignores whatever comes after, probably a checksum. Reading after the reset matters: it shows the value was reloaded from nonvolatile storage and is not just left over in RAM. I'm inferring that 3ED7 is where the phase gets mirrored, so I still need to confirm that address.